In CreateModules, the local names are generic and hard to follow. The result collection is called `list` and the per-type load failure in the catch block is called `exception2`. When reading the logging and error paths it is easy to confuse `exception2` with the outer exception. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

CreateModules builds a container with Compose, gathers every exported IEngineModule, and adds the Modules of each exported IEngineModuleCollection. On a ReflectionTypeLoadException it logs each loader exception's type and message and then rethrows. After that it logs every registered module verbosely and returns the collection. The variable holding the result is named `list`, which describes its type and not its role. The loop variable over LoaderExceptions is `exception2`, which sits right beside `exception` and invites mistakes. I'll rename them to `modules` and `loaderException`. Both are locals, so nothing outside the method depends on them and no other files need touching.

I'm keeping this a pure rename. I am tempted to change `throw exception;` to a bare `throw;` so the original stack trace survives. That would be a behaviour change, though, and belongs in its own change, so I'm leaving it here. I'm also not reworking the string concatenation in the log messages, because the logged text should stay identical. Since nothing observable changes, no new test is needed. Existing tests of module creation and of the ReflectionTypeLoadException logging should keep passing unchanged, and a compile plus those runs is the check.